The web admin needs to sign users in by issuing the same forms authentication cookie it already reads back on each request. Today the legacy ticket encryptor can only decrypt such cookies, so nothing in the new app can create one. The app should be able to write a ticket (user name, issue and expiry time, persistent flag) that the existing decrypt path accepts, so sign-in works and cookies stay compatible with the legacy format.

LegacyFormsAuthenticationTicketEncryptor currently turns a cookie back into a FormsAuthenticationTicket. DecryptCookie goes through TryDecrypt, which takes a hash size and an HMAC function, checks and strips the trailing hash, and decrypts the rest with the configured decryption and validation keys. There is no inverse. A new sign-in helper has to append the auth cookie that the authenticate middleware later reads, so it needs a method that produces exactly what DecryptCookie parses.

I am adding EncryptCookie and writing only the HMAC-SHA256 variant. The decrypt side appears to accept more than one hash size, but a single well-defined output is enough. Issuing an older variant would only widen what has to stay compatible. The ticket body follows the same layout the reader expects: FormatVersion, a version byte of 2, the issue date as UTC ticks, Spacer, the expiration as UTC ticks, the persistent flag, then the name, an empty user-data string and "/" as the path, each written with a 7-bit length and UTF-16 bytes, then Footer. I prepend random bytes the length of the decryption key and append an HMAC of the ticket bytes. I AES-CBC encrypt that with a zero IV, since the random prefix is what the reader skips, and I return the ciphertext as hex followed by its hex HMAC. I am not switching to ASP.NET Core cookie authentication, because the existing middleware and any other app reading this cookie probably still expect the legacy format.

The length prefix counts characters while the bytes are UTF-16, which matches how the reader is assumed to decode it. Dates are converted to UTC, so callers passing local times still round-trip. A null name would throw, and callers must avoid that. A test should encrypt a ticket and pass it through DecryptCookie, then check that the name, the persistence and both dates survive to the tick. It should also check that altering one hex character makes decryption fail.